Several service classes carry misspelled repository identifiers. In the training service provider service, the FacultyInTsp repository field and its constructor parameter are spelled "facultyInTspRepostiory". Elsewhere in the service layer, names such as "traineeRepositroy", "classTimeAssignRepositroy" and "classScheduleRepositroy" appear. These typos make the code harder to search, invite copy-paste spread, and sit oddly beside correctly spelled neighbours like tspRepository. I want them corrected to the normal "Repository" spelling throughout. Behaviour, queries, includes and role-based filtering must stay exactly as they are. This is a naming cleanup only.

The TrainingServiceProviderService holds three repositories: tspRepository, tspBioReaderRepository, and the faculty-link one, which is spelled facultyInTspRepostiory. The constructor takes a parameter with the same misspelling and assigns it through this. Every FacultyInTsp operation reads through that field. That covers the GetAll path with its Faculty, Faculty.PersonalDetail and TrainingServiceProvider includes, plus the tspIds filter applied when the user is in the TSP role. It also covers GetById, Insert, the two Update callers, and SearchFacultyInTsp over Table. The misspelling is only cosmetic, but it stands out next to the correctly spelled fields and makes a search for "facultyInTspRepository" miss these uses.

The fix is a straight rename of the field and the constructor parameter together, plus every reference inside the class. I rename both so that the this.x = x assignment keeps its symmetric form. If I renamed only the field, the parameter would either keep the typo or the assignment would drift. I could leave the parameter alone, since callers never see it. I choose not to, because a half-fixed name would likely be "corrected" again later.

Is a constructor parameter rename risky? The class is probably built by a DI container that resolves by type, not by parameter name, so renaming should not affect resolution. I still need to check whether any registration or test passes arguments by name, for example a named argument in a test or a container parameter override keyed on "facultyInTspRepostiory". Those would break at compile time or at runtime respectively. The field is private, so nothing outside the class can reference it directly. Reflection-based access is the only other hazard, and it seems unlikely, but a quick search for the old string across the solution settles it.

The same typo family shows up in other services, and I want to fix them in one pass so the codebase doesn't keep a mix. DailyAttendanceService has traineeRepositroy, classTimeAssignRepositroy and classScheduleRepositroy. The schedule service has traineeRepositroy and classTimeAssignRepositroy, including a classTime lookup that filters on BatchId, ClassDate, Approved and not Deleted. InvoiceService has traineeRepositroy. In each case the field, the constructor parameter, the assignment and every usage in method bodies must change together. Any usage I miss is a compile error rather than a silent bug, which makes this safe to do mechanically with the IDE's rename.

Edge cases are minimal because semantics don't change. Two things need care. First, the renamed field must not collide with an existing member of the same correct spelling in any of these classes; a collision would mean two fields where there was one, or an ambiguous reference. Second, I must not touch other oddly spelled names such as traineeWithDrawlRepository or the TraineeWithdrawl type. Those are entity or type names, and renaming them is out of scope.

For testing there is nothing new to pin down behaviourally. The build succeeding is the main check. Existing tests for these services should pass unchanged. If a test constructs TrainingServiceProviderService directly, it is worth confirming that it still wires the FacultyInTsp repository mock into the right slot. The role-filtered GetAll path and SearchFacultyInTsp should return the same rows as before.